When a scale showable appears with sliding turned on, it barely slides, because the offset comes out close to zero instead of its full shown size. Its "shown" notice is also unreliable: it can arrive twice when both axes slide, and probably never arrives when nothing slides. It should slide in from its full size and report exactly once when the show ends, whether or not it moves.

Right now `Show` first sets `transform.localScale`, with the scaled axes at zero and Z at 1. Only after that, inside the `moveByX` and `moveByY` branches, does it read `theRenderer.bounds` to get the width and height. The existing comment already admits the problem: by then the bounds are taken from a zeroed axis. So the `DOMoveX`/`DOMoveY` tween starts from `showScale * ~0`, and the slide is close to nothing. To fix this, I set the scale to `showScale` for a moment, measure the width and height, and only then apply the zeroed start scale. Both sizes are measured up front, so each axis gets its full extent.

Completion has the same kind of flaw. `ProcessOnComplete` is attached to each move tween. With both axes sliding it runs twice. With no sliding it depends on the scale tweens, which I still need to check, but probably it never runs. I could attach it to just one tween, but which tweens exist changes with the flags. A single `DOVirtual.DelayedCall` at `showDelay + showDuration`, not ignoring time scale, fires once no matter which axes scale or move. So I take the callback off the move tweens. The test should build one showable that slides and one that doesn't, each with an x scale of 2. It should check that the sliding one starts offset by its shown size times its scale and ends at zero. It should check that the still one reaches its full scale. And it should count that each one reports exactly once.